The image-manager class casts every `FileStream` and `MemoryStream` to `Stream` before encoder saves, decoder construction, and calls to `Position`, `Length`, `Read`, `Write` and `Close`. These casts do nothing, because both types already are streams. They clutter the BMP, GIF and PNG conversion and file-copy paths and make the code harder to read and review. I want the class to read as ordinary C#, without the redundant stream casts, while every image produced or read keeps the same bytes, file names and error handling.

Throughout this class, stream objects are upcast to `Stream` at most uses; the `ToArray()` calls and one `input.Close()` are left uncast. This happens when a `BmpBitmapEncoder`, `GifBitmapEncoder`, `PngBitmapEncoder` or `JpegBitmapEncoder` saves into a `MemoryStream` or `FileStream`. It happens when `PngBitmapDecoder` and `BmpBitmapDecoder` are built from a `FileStream`. It also happens on plain member access such as `((Stream) memoryStream).Position = 0L`, `((Stream) fileStream).Write(...)` and `((Stream) fileStream).Close()`. The one `stream` variable near the top gets the same treatment before `Save` and `Close`. None of these casts changes which object is used, since `FileStream` and `MemoryStream` derive from `Stream`. They only add parentheses and noise.

The fix is to drop the casts and pass or use the variables directly. I need to be sure each case means exactly the same thing afterwards. `BitmapEncoder.Save` takes a `Stream`, and the implicit upcast gives it the same argument. The decoder constructors also accept a `Uri`, but a file stream cannot convert to `Uri`, so the overload choice does not change. `Position`, `Length`, `Read`, `Write` and `Close` are virtual members on `Stream` that the derived types override or inherit. Calling them through the derived-type variable dispatches to the same implementation the cast version reached.

For `Read` and `Write` I should still check that no other overload becomes a better match once the static type is the derived class. The calls pass a `byte[]`, an `int` offset and an `int` count. That shape should still bind to the array-offset-count method, but I'll confirm it against the target framework. If the compiler settles anywhere on something different from before, the call sites should tell me through a build error or a changed overload in the IDE.

I am deliberately limiting this to the `Stream` casts. The `(int)` around `memoryStream.Length` stays, because `Length` is a `long` and the narrowing to `int` is needed for `Length` and `length`. The `(FileStream) null`, `(byte[]) null` and `(BitmapSource) imgsrc` casts belong to a different kind of cleanup. Mixing them in would make this harder to review, so I leave them alone here. I also leave the surrounding logic as it is: the explicit `Close()` calls inside `using` blocks, the `ToArray()` copies, and the `bitmapDecoder == null` checks. Rewriting them would change more than casts and risks behaviour the rest of the project may rely on.

The edit stays inside this class and changes only expressions, not signatures, so I don't expect any caller to need changes. I'll still rebuild the whole project so nothing that depends on these methods is caught out.

For verification, the useful checks compare outputs before and after. Converting a known BMP to GIF and to PNG, copying a PNG to each supported extension (png, gif, bmp, jpg), and reading a BMP into bytes should give byte-identical files and arrays. The same temporary-folder and destination paths should be used as before. I also want one check that the file-to-bytes path reading from `IToolTempImagesFolderPath` still returns an array whose length matches the file size. Finally, the unsupported-extension branch should still reach `ThrowErrorDeveloper` with the same message.